In the ClientManager view model, the CreateDate property is backed by a field called _createdDate. The mismatch has even needed a doc comment to explain it. I want the backing field's name to match the property so the class reads consistently with its other fields, and I want no change in behavior.

Right now CreateDate reads and writes _createdDate, and its setter raises NotifyPropertyChanged("CreateDate"). ModifyDate uses _modifyDate, so CreateDate is the one property whose field name doesn't follow the pattern. The summary comment above it exists only to explain that naming quirk. Renaming the field to _createDate removes the quirk, and the comment becomes noise, so I'll delete it. Keeping the comment with an updated name would just describe the obvious.

The public property name and the notification string both stay "CreateDate", so bindings and listeners are unaffected. The field is private. Other uses in this class still need a check, for example constructors or copy and mapping methods that assign _createdDate directly, and each one must be renamed or the build breaks. No other files change along with this one. A test only needs to confirm that setting CreateDate updates the getter and raises PropertyChanged with "CreateDate".